The boss spawner's naming is misleading. The field that holds the single boss instance currently in the scene is named as if it were a collection. The random index used to pick a boss prefab is named as if it were a length. This makes the spawner's logic easy to misread. The names should say what the values are, and behaviour should stay exactly the same.

In spawn_bosses there is a public array `boss` of prefabs and a private GameObject `bosses`. Because of their names, the private field reads like the plural of that array, but it only holds the one instance that is instantiated. Update checks it for null and lerps it to x 330.70 and 40 units ahead of this object, with a lerp factor of 1. In the coroutine, `boss_length` is the result of `Random.Range(0, boss.Length)`, which is an index into the array, not a length. I'm renaming the field to `spawned_boss` and the local to `boss_index` so each name matches its role. I'm leaving the public `boss` array as it is, because renaming a serialized public field would probably drop the prefab references assigned in the inspector.

The field is private and the index is a local, so nothing outside this class can refer to either. Every use lives in Update and in the spawn block, and I have to change all of them together. This includes the three array lookups inside the Instantiate call and the several transform references in the Lerp call. The behaviour stays the same: the null check, the snap position, the spawn 50 units ahead, and the `boss_die = false` reset. A quick play check should confirm that a boss still spawns after the warning image and gets pulled to the same spot.